Two comments in the Escena setup code justify some handling by pointing to "the first commit". That wording ties the code to version-control history instead of to what the scene actually contains. Readers cannot tell what it means without digging through history. The comments should say plainly that the handling covers rows and events whose screens this scene lacks.

The Escena class wires up the row prefabs' buttons: FilaOrdenTrabajo, FilaServicio, FilaVenta and others get Seleccionar or Agregar. A loop then instantiates prefabs for types like FilaCaja, FilaDescuento and FilaCategoriaReporte just so their actions are registered. Further down, after the AlId registrations, another loop walks the assets whose keys are not in `registrados` and shows each one's name. Both blocks carry comments saying these rows or events are for screens "not in the first commit". That is the real reason the code exists. But it is phrased as project history, which goes stale and means nothing to someone reading the scene later.

I only reword the comments so they describe the current fact: this scene doesn't have those screens. Behaviour stays identical. The type list, the `registrados` filter and the name display are untouched, so there is nothing for a test to pin down here. Other files may contain similar history-bound wording. That still needs a look, but it doesn't affect this file.